The plug-in host no longer builds: the zone, DNS record, message, and plug-in configuration types it relies on have had members renamed or reshaped. The server's own record class now clashes by name with the plug-in SDK's record type. Plug-in loading, forwarding lookup answers, TSIG-authenticated updates, pushing view messages to GUI connections, and host or PTR updates made by plug-ins must keep working exactly as before. The goal is a host that compiles against the current types without any change in what plug-ins or clients see.

PlugInHost reads from several collaborators. It reads the plug-in config's assembly file and type name to create the instance, and records the plug-in's interface kind on the config. It sends PlugInViewUI messages to tagged connections. It walks DnsMessage sections to parse TSIG update requests. It reads zone options such as MasterServer, ReverseRange and DefaultTtl to choose and edit zones. It turns a non-null TextValue from zone edits into an exception carrying its Text. Those members have moved, so every one of these call sites is out of step with the types they talk to.

The zone now exposes ZoneSettings instead of Options. A primary zone is one whose PrimaryIP is Nothing, which matches the ManagedZone notes: a secondary has PrimaryIP set. The reverse range comes from a GetReverseSn() call, and the default TTL is DefaultTTL. Records use RecType, and the factory is DnsRecord.Create. Message reading uses CurPos, TrySkipDomain, TrySkipRecs, SecCt and TryReadDomain. Record-set counts come from GetCount(), and the hex helper is ArrayUtility.ToHex. The algorithm name comes from MasterKeyInfo.GetAlgorithmName, and the view message type is MsgType.PlugInViewMsg.

One subtle problem is the name clash. The server now has its own DnsRecord class, and VB resolves names without regard to case. In the answer-validation loop, the bare DNSRecord type would then bind to the server class and not to the record list the plug-in returns. So I fully qualify that loop's types as WelviLix.SimpleDNS.Plugin.DNSRecord. The TSIG and zone-edit paths, by contrast, really do want the server's DnsRecord.

I could add compatibility properties to the other types, such as an Options alias or a Position property, so this file stays as it is. I would rather not keep two names for every member. This file is the only consumer I am touching, and renaming at the call sites keeps one vocabulary. Inside the reverse-zone search, I call GetReverseSn() several times per zone, as the old code read ReverseRange. I could cache it in a local, but that is only worth doing if the call is expensive. I should check that it returns the same range each time.

Some mappings need verifying, not assuming. The plug-in info now offers Name and Suffix where the loader used AssemblyFile and TypeName, and Domain where it set Kind. I need to confirm that Name holds the assembly's file name and Suffix the full type name, or LoadFrom and CreateInstance will quietly fail and land in the 251 error log. The same goes for TextValue: the failure paths now build the exception from mr.Id. I need to check that Id carries the reason text, such as "Zone … is not a primary zone", because plug-ins see that message. The TSIG parsing must keep its behavior unchanged. It starts at offset 12, skips the question and 4 bytes, skips the section-1 records, and requires 10 fixed bytes per update record. It passes only ANY, A and AAAA, resets the read position to endRData, and returns the same response codes.

Tests should cover several behaviors. A plug-in should load from its configured assembly and type. A lookup plug-in should return Nothing when the answer section is empty. An answer with an empty Data field should be rejected. A TSIG update message should reach the plug-in with the right name, address and TTL, and deletes only should still give NotAuth. The IPv4 reverse update should pick the longest matching primary range, and the IPv6 case should produce the nibble name under ip6.arpa. A failed zone edit should surface a readable message through the completion's exception.